The inkjet printer driver breaks if it is used before any connection is opened. Asking whether it is connected, or calling StartJob or StopJob first, throws instead of reporting "not connected". Reconnecting over COM or TCP also leaves the previous client open. Calls made before connecting should fail cleanly with false, and reopening a connection should release the old one.

Connected reads client.Connected directly, so before the first OpenConnect, while client is still null, it throws a NullReferenceException. That probably reaches StartJob too, since it likely checks Connected; I still need to confirm that. I'll make Connected null-tolerant by comparing client?.Connected with true. That way a missing client just reads as disconnected, and I don't need to guard every caller separately. Both OpenConnect overloads assign a fresh ModbusRtuClient or ModbusTcpClient over the old one without closing it, which can leave a COM port or socket held. Each should call client?.Close() before creating the new client.

StopJob currently returns false as soon as the device is disconnected. That skips setting exitThread and clearing running, so a dropped link can leave the job thread spinning and Running stuck true. I'll do the cleanup first and check Connected afterwards, so StopJob still returns false when disconnected but always stops the local job. The test should assert that StartJob(1) returns false before OpenConnect and then succeeds once connected.